In the global chart report by moment of realization, the notes box does not react to the global pie-chart note correctly. When ObservacoesGraficoCircularGlobal is filled, the note should be visible and the companion box should be hidden. Otherwise users probably lose the note or see the wrong box.

The report PAA_003Grafico_GlobalPorMomentoRealizacao has a notes text box, TextBox1, and another box, TextBox36, whose visibility should follow the global pie-chart note in its formula object, ObservacoesGraficoCircularGlobal. I suspect TextBox1's hide rule is tied to some other notes field, probably one copied from a sibling report such as the vertical-bars one. If so, it hides or shows regardless of this report's own note. The fix I want is to key the rule on this report's own field. I do not want to rework the layout or share one rule across reports, because each report carries its own formula class with its own note fields.

I still need to check whether TextBox36 already hides correctly or needs the same correction. The test should pin down both sides with the note set to a non-empty value. HiddenByRule, evaluated against the report's type, should return false for TextBox1 and true for TextBox36. A further case with an empty note, where the outcomes should flip, would probably be worth adding.